The generated data-layer Fill code still casts each loaded entity to INetTiersEntity to switch SuppressEntityEvents on and off while binding reader columns. The entity-event plumbing now goes through IEntity, so these casts should use it. That keeps the providers consistent and lets them build against the current entity contract.

In the Fill loop, a tracked or newly created entity whose fields need binding is cast to INetTiersEntity, and SuppressEntityEvents is set to true. Then LogId and the other columns are read from the reader, OriginalLogId is set to the loaded key, and AcceptChanges marks the loaded values as the unchanged baseline. Finally the cast is repeated to set SuppressEntityEvents back to false. The only problem is the interface named in the cast. The property is reached through IEntity, which is what the new provider cores expect of entities. So I am changing both casts to IEntity and leaving the binding logic alone. I am not tidying anything else here.

The sibling provider that reads ErrorTime has the same pair of casts and gets the same edit. Other generated providers probably need it too, and a project-wide search for INetTiersEntity should find any that are left. A test should load a page and check two things: SuppressEntityEvents ends up false afterwards, and AcceptChanges leaves the entity unchanged.